Job 14.13 (211-П: Журнал регистрации архивных файлов) is tested on a made-up archive row. The test inserts a random name through PR211_ARJ_INSERT, with the temp folder as its path, and then checks that the journal lists it and deletes it. That row never passes through the real packing step, so the test does not show that an archive the program actually makes can be found in the journal and deleted. The journal check should run on the archive made by job 14.12, so the two jobs are tested as one real flow.

The 14.13 test in Jobs13_ExchangeTests, FnsArchiveJournal_ListsAndDeletes, creates its own journal row with PR211_ARJ_INSERT. The name is a random "AFN_" string and the path is Path.GetTempPath(). It then opens Frm211PR_ARJ_JOURNAL through mnu211Pr_ARJ_JOURNAL_Click, collects the ARJ_FILENAME column, picks the row by its id and presses btnDel. In Jobs14_FtsTests, FnsArchives_PackTheChosenQueries already builds a real archive. It checks the name the database gives against the Z+BIK+date pattern, checks the .arj file on disk, and asserts that the query's ARJ_ID in PR211_SELECT is not empty. It then throws that ARJ_ID away.

I'll keep that ARJ_ID in a variable. After the existing asserts I'll open a fresh main window and open the journal from the menu in the same way. In the modal handler I'll list the file names, select the row whose ARJ_ID matches, and click btnDel, with answers.Yes confirming. The synthetic test then becomes redundant, so I'll remove it from Jobs13_ExchangeTests. I'll also update two comments: the file header now puts only 14.5 in Jobs13, and the 14.12 comment also describes 14.13. I'm appending to the existing test rather than writing a separate test that packs again, because packing needs signed queries, the archive folder and the BCCASSET setup, all of which that test already prepares. Doing it twice would only duplicate the setup.

There are some edge cases. The old code compared ids with CInt. The ARJ_ID I read back comes from PR211_SELECT through ToString, so I'll compare both sides as strings with Value.ToString(). That also avoids trouble if the column type differs. The local main variable is probably used earlier in this test, so I'll reassign it, not declare it again. I'll put CloseMainWindow in a Finally around the Using block, so the window closes even if the handler throws. The Ошибка check stays inside the Using, where answers.Texts is still valid. Probably the delete also clears the query's link, as the old comment said. I won't assert that until I've checked what the delete procedure does.

The test should fix three things. No message containing "Ошибка" appears. The journal grid, before the delete, lists the exact name that packing gave. After the delete, PR211_ARJ_SELECT no longer has a row with that ARJ_ID.